When the E4 airflow methodology is enabled, the mixing-air module should give the leaving stream the airflow of the user-defined entering mixed-air point. Today the leaving flow always comes out as the sum of the two entering flows, so the E4 setting has no effect on airflow and the reported leaving SCFM is wrong.

In the branch that computes the mixed leaving conditions, the code first updates Leaving.AirStreamPoint's conditions from off_mixed_section. If Config.UseE4AirFlowMethodology is set, it then sets the leaving standard volumetric flow from EnteringMixedAir_UserDefined.AirStreamPoint.Airflow_SCFM. After that it always calls UpdateFlowRates again with Entering1 plus Entering2, and that second call overwrites the E4 value. The existing comment even admits the overwrite, so the E4 assignment is dead in practice.

The fix is to make the two assignments exclusive: the E4 value when the flag is on, and the sum of the two entering flows otherwise. I'll rewrite the comment to describe this. I won't touch the user-defined else branch or the condition updates. A test should run the module with the flag on, where the user-defined SCFM differs from Entering1 plus Entering2, and assert that the leaving SCFM equals the user-defined value. A second test with the flag off should confirm the leaving SCFM is still the sum.